Saved Nodegram documents break on machines whose locale uses a comma as the decimal separator, such as German. Fractional values are written with commas, so friction and similar fields, and especially the comma-separated "av" array values, come back wrong or split into extra entries on load. A file saved on one machine may also read differently on another. Separately, a text value containing a line break does not survive a save and load cleanly. Saved files should read back exactly regardless of the user's culture, and multi-line text should round-trip.

Right now the serializer writes floats with `ToString("0.######")` in two places: `AddF` and the `av` array join. Both use the current culture. Under de-DE, 0.4 becomes "0,4". For `av` that is fatal, because the values are joined with commas and later split on ',' with `RemoveEmptyEntries`. So "0,5,1" can't be told apart from three values. On the read side, `GetF` and the `av` loop call `float.TryParse` without a culture, so they parse with whatever the current culture is. A file written on an English machine and read on a German one will misread "0.4". Because a failed `TryParse` falls back to the default, or stays 0 in the array, the wrong values are silent.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. Reads get `NumberStyles.Float`. That allows a leading sign, a decimal point and an exponent, but no thousands separators, which suits this format. I could instead set the thread culture around Serialize and Deserialize. But that is global state, it leaks on exceptions unless wrapped, and it hides the intent. Explicit culture arguments at each call are clearer. `GetI` parses ints with no separators, so I leave it as is.

Other code writes and reads the same strings, so it needs the same treatment. The array values input field is described as reading back the way NodegramYaml reads "av", so it needs the invariant parse. Its populate side currently uses plain `ToString()` under the current culture, so it needs the invariant format too. The runtime parsing of "moveX,moveY,jumpValue" and the position strings splits on ',' in the same way, as do the print-value strings built with "0.#####". All of these should go invariant for consistency. There are probably other `float.TryParse` calls elsewhere that still need a look.

The line-break problem is in `AddStr`. It escapes backslashes and quotes but writes a raw newline inside the quoted value. A multi-line text value would then put a line break into what is otherwise a single-line entry, which probably breaks line-based reading. I'll escape '\n' as "\\n" after the backslash replacement, so an existing backslash followed by 'n' becomes "\\\\n" and is not mistaken for a line break. In the splitter, the escape branch already takes the next character literally. I'll map a following 'n' to '\n' and keep every other character as is. Order matters here. Since backslashes are doubled first, "\\n" reads back as backslash then 'n'. Only the single-escaped form becomes a newline. A '\r' is not escaped, so CRLF text probably still needs a look.

Edge cases: a value just above the threshold is still written with at most six decimals. The 0.0001 default-skip logic is unchanged. The splitter's quote toggling is unchanged, so commas inside strings still don't split.

Tests should pin a round trip under a comma culture. I'll add a helper that switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. Under it, serialize fractional fields and array values, assert that the output uses a point, and assert that deserializing returns the same numbers and array length. The existing escape test should include "\n" in the text and still check that the keys after it, coordMode and layer, survive.